The battle tests still describe the tutorial level "Forest 1" as one round against one enemy. The level is meant to be two rounds, with a second enemy after the first, and the tests should follow that. The pause menu's round counter should read 1/2, not 1/1. The reward page should total the silver of both enemies plus the silver chest, and the exp of both enemies. The board the battle runs on also carries more parts now, so the first enemy can take longer to appear. Without these updates the suite checks a level that no longer exists.

In BattleTests the battle-start test waits at most 300 for `system.CurrentRound.enemyEntities` to become non-null. It then checks that enemy 9001 comes on with a 60/60 HP bar. The pause test expects "1/1" in `GameMenu(Clone)/round`. The won-battle test expects "70" silver (20 from the enemy, 50 from the chest) and "10" exp on the reward page. All three numbers belong to a one-round level with a single enemy.

The level is becoming two rounds, with a second enemy worth 30 silver and 20 exp. Each expectation moves with it. The round label becomes "1/2", money becomes 20 + 50 + 30 = 100, and exp becomes 10 + 20 = 30. I'm also rewriting the comment above the won-battle test so it talks about enemies in the plural and shows the sums. The scene helper is building a much fuller jewel board now. It adds the fade jewel, the clearing effects, the move time bar, the combo counter, a grid interval of 100 instead of 1, and a join at the end. The first round probably needs longer to bring the enemy in, so I'm raising the wait to 900 rather than guessing at a tighter figure. The lower bound doesn't matter much. The test should only fail on a real hang, not on slow set-up.

I could keep a one-round stand-in level and leave these tests as they are. That would never exercise the hand-over between rounds, though, and the game has to get that right. The first enemy is still 9001 with 60/60 HP, so those checks stay the same. The `PlayerStatus/SilverCoin` check of "1100" is also left as it is. I should confirm that the stand-in server's payout still gives that total with the larger reward.

In the same helper, the null-field filler now treats only one-dimensional arrays as serialized lists that may be empty. I should check that nothing on the board relies on a multi-dimensional array being skipped. The tests should pin down the round count, the money and exp totals, and that the level is recorded as won.